When an admin saves a gym (new or edited) and leaves the payment gateway dropdown on "Seleccione", the gym ends up with a payment gateway ID of 0 instead of having no gateway. That 0 matches no real gateway and can break saving or later gateway lookups. Leaving the dropdown unselected should store the gym with no payment gateway.

In AdminGimnasios there are two places that fill the gym entity from the form, one around the first save path and one in the second. Both assign `gim.paymentGatewayID = paymentGateway` directly. `paymentGateway` is an int, and the "Seleccione" placeholder in the dropdown evaluates to 0, so 0 gets written as if it were a real gateway ID. Because `paymentGatewayID` accepts `(int?)null`, it is nullable, so "no gateway" can already be represented. It probably points at a payment gateway table, where 0 would either violate the relationship or look like a bogus gateway to code that checks for a value.

I'll map 0 to null in both assignments with a conditional, so `(int?)null` is stored when nothing is selected. Fixing it only where the value is parsed would also work, but `paymentGateway` may be used as an int elsewhere, so I'm keeping the change to these two assignments. Any nonzero ID passes through unchanged. A test should save a gym once with "Seleccione" and once with a real gateway, through both save paths, and confirm that the stored value is null in the first case and the chosen ID in the second. The code that loads the form also needs a look, to make sure a null gateway shows "Seleccione" again when the gym is edited.